The Excel importer (`ImportadorDeExcel.LeituraDeArquivoExcel`) is covered by tests only for .xlsx files. Users also send .csv files separated by semicolons. The test suite should confirm that such a file reads as a single sheet with the header row as column names, so this path doesn't regress.

The existing test writes a temporary .xlsx next to `caminho`, reads it back, checks the parsed codes such as `PercentualIBPT` and `NaoEnviarDiaVencimentoIss`, and deletes the file in `finally`. Nothing checks how `LeituraDeArquivoExcel` handles a semicolon-separated .csv, whose format differs a lot from a workbook. I probably need to confirm in the importer that the extension check routes .csv to a delimited reader and that semicolon is the separator it uses. My change only adds assertions and leaves the importer alone.

I'm extending this test rather than adding a new one, because it already owns the temp path and the cleanup. The test should write a minimal file with a header of ItemCode;State and one data row, using CRLF line endings. It should then require exactly one table back, via `Single()`, and exactly one row, whose "ItemCode" value is "SERV03". That pins three things: a single sheet, the header row becoming column names, and semicolons splitting the fields. The `finally` block must also delete the .csv so no file is left behind when an assertion fails.